When a Messenger event is used with the wrong delegate signature, the logged error shows raw reflection names like "Callback`1" for both the registered and the requested types. The message should show readable generic names with their type arguments, such as Callback<Int32>, so the mismatch is obvious.

Right now LogSignatureError formats its message with registered.GetType().Name and requested.Name. For generic delegates, Type.Name gives the arity-suffixed form, so a mismatch between a one-argument and a two-argument callback reads "Callback`1" against "Callback`2". Worse, two callbacks with the same arity but different argument types produce identical text, which makes the error useless in exactly the case it exists for. I'll add a small private TypeName helper and use it for both types. Non-generic types keep their plain Name. For generic ones I strip everything from the backtick onward and append the argument names, comma-joined, inside angle brackets.

Arguments are named with their plain Name, so nested generic arguments still show the backtick form. That's acceptable for delegate payloads here, though recursing would be a cheap extension. I'm relying on a generic type's Name containing a backtick. That holds for ordinary generic definitions but probably deserves a guard if nested generic types ever appear. A test should provoke a mismatch between, say, Callback<int> and Callback<string>, then assert the logged text names both forms distinctly.